In the core charge return popup, one weight check already accepts either a dot or a comma as the decimal separator. The second check uses the device culture, so the same entry is read differently, or fails, depending on the phone's locale. All weight checks should read a weight the same way on any locale.

The popup checks coreChargeReturn.Weight in two places. Near the top, the code turns commas into dots and parses with InvariantCulture. Further down, the check calls plain Convert.ToDouble(coreChargeReturn.Weight), which follows the current culture. On a device that uses a comma for decimals, "2.5" in that second spot could probably come out as 25 or throw, and the reverse could happen on a dot locale. The view model has a third copy of the invariant parse in its MaxWeight check. So the bug comes from the copies drifting apart.

I want one parse on the view model, EnteredWeight(), and I'll call it from both popup checks and from the view model's own MaxWeight test. That is better than patching the second call, because the copies can't drift again. Both popup checks still reject weight <= 0 and weight > MaxWeight, so zero fails and exactly MaxWeight passes. Input like "1,234.5" or non-numeric text will still throw. Tests should check that "2,5" and "2.5" give the same result under both comma and dot cultures at both popup call sites.